Today the activity configuration dialog puts the raw contents of an activity's due time and instructions straight into text boxes. The user sees engine markup instead of a number, a unit and a plain sentence, and anything typed there is saved back as it stands. A due time and its unit should be entered as plain numbers, with non-numeric input turned away with a warning, and the instructions as ordinary Spanish text. These values must end up correctly in the process's engine definition and show up again when the dialog is reopened. Otherwise the engine receives data it cannot read.

The activity edit test fills in only name, description and type, accepts the dialog, and checks those three properties on the element. Nothing covers due time or instructions. That is why the dialog could keep passing ACTDUE and ACTINSDESCRIPTION through as opaque strings without any test failing. I am reworking frmActivities so the due value is read from and written back as a Due element with DueTime and UnitDueTime, and the instructions as a Languages block with a Spanish entry. The test needs to hold that behaviour in place.

I could assert on the dialog's ACTRESULT strings. That would only repeat the form's own logic. What matters is what the engine gets, so the test runs save validation with a ValidationController against the Save category, asserts that it passes, and loads the PBPScheme of the root DesignerModel. I am assuming that save validation is what refreshes PBPScheme, but I still need to check that. From the scheme the test selects the Activity whose ActId equals the element's IdActPetri, then reads Due/DueTime, Due/UnitDueTime and the first InsDescription/Languages/Language/Description. It compares them in a single joined string so that one assertion covers all three values.

The dialog needs a new field, "Unidad de vencimiento", next to "Vencimiento". Input is rejected with the message "El vencimiento y su unidad deben ser números." when either field is non-empty and does not parse as a long. The test first types "tres", queues an OK answer for that warning, and clicks accept. It then corrects the value and accepts again, which proves the dialog stayed open after the rejection. The round trip matters as well. The test reopens the dialog on the same activity, reads the three fields, cancels, and expects "3 2 Pedir tres presupuestos". That shows the stored Due and Languages values are parsed back into plain text rather than shown raw.

The form has cases this test does not cover. An empty due field returns "". A Due that already exists is reused, so its WorkDays and StartTime are kept, and otherwise a new one is built from the parser's default shape. Only the Spanish language entry is shown. The test needs System.Xml and the Validation namespace imported.